The quick action feedback labels ("Stroke: …", "Brighter"/"Darker", "Alpha: …%", "BG Layer: …", "Dashed ON/OFF") often pop up away from the mouse, worst with display scaling or a secondary monitor. They should appear right next to the cursor so users can see what changed.

Every one of these handlers gets the cursor from ResolveCursorPositionInWindowDip and hands it to ShowActionFeedbackNearCursor. As I understand it, ShowActionFeedbackNearCursor wants the cursor in global pixels. So the label is placed from a window-relative DIP value read as if it were screen pixels. That is only right when the overlay sits at the screen origin at 100% scaling. Anywhere else the label drifts by the window offset and the DPI factor.

I'll add one small helper, ResolveOverlayCursorPosition, that returns _nativeInput.GetCursorPosition(), and document on it that this is the form ShowActionFeedbackNearCursor takes. Then I'll point every feedback call at it: stroke width, brightness, alpha, background layer, and both dash toggles. I could convert the DIP point back inline at each call site, but that spreads the same conversion around and invites it to be done wrong again. I prefer to keep the method's contract and pass it matching input. ResolveCursorPositionInWindowDip may still have other callers, so it should probably stay, but that needs a look. A test should fake _nativeInput to return a known point, including negative coordinates for a monitor left of the primary, and check that the feedback gets that exact point.